When a date is picked whose day is past the end of the chosen month, such as 31 with April, the clock lands in the following month instead. The new date should stay in the chosen month and fall on its last day.

The date is set in three steps, each using the value the previous step produced. AddYears and AddMonths clamp the day to the target month's length. The last step, AddDays with Day minus Current.Day, does not clamp. So picking day 31 after shifting to April adds enough days to reach May 1. The comment claims that putting the day last means it "cannot overflow", but it can. I want to keep the stepwise shifting, because it preserves the time of day. Building a new DateTime from year, month and day would throw on an impossible day such as April 31, so that is no better.

The fix is to cap the requested day at DateTime.DaysInMonth for the already-shifted year and month before taking the delta. I will also correct the comment. A test should check three cases. From 2020-03-10, picking 2021/4/31 gives 2021-04-30. Picking 2021/2/30 gives 2021-02-28, and the leap-year case 2020/2/30 gives 2020-02-29. A valid day such as 2021/4/15 still gives 2021-04-15, with the time of day unchanged.